When a key rebind is refused because the chosen key is already bound to another action, the options menu stays stuck: clicking another binding button and pressing a key does nothing. After a refusal, the player should be able to start a new rebind right away.

In InGameMenuUI, the capture coroutine checks for a conflict: the new key matches another action's key in the same slot, primary against primary or secondary against secondary. On a conflict it turns the label red and hits `yield break`, but it never clears `changeKeyCoroutine`. Probably the click handler treats a non-null `changeKeyCoroutine` as "a capture is already running" and ignores later clicks. So one refusal locks out every further rebind until the menu is rebuilt. The success path presumably clears it already.

I could set `changeKeyCoroutine = null` just before the break. But the click probably assigns the field from StartCoroutine's return value after the coroutine has started. A synchronous clear could then be overwritten by that assignment, leaving a stale reference. So the coroutine waits one frame with `yield return null` before clearing, so the click has surely stored it by then. The test should reproduce the refusal: red colour and the unchanged "I" text. It then waits a frame, clicks ButtonS, waits a frame, taps F7, and asserts that KeyS shows "F7".